Several colour diagnostics query device type 8 gear (colour type features, gear features, colour status), and each one hand-rolls the same loop: send ENABLE DEVICE TYPE, query once, wait, try again. Every new colour query has to copy this, and a copy that forgets the enable before a retry gets no answer from the gear. The retry helper should cover the whole sequence so that DT8 extended queries are sent the same way everywhere.

In this checker, both the colour type features query (249) and the gear features query (247) run their own loop for each device. It makes up to 3 attempts, waits 100 ms with Task.Delay before each attempt after the first, calls DALIManager.SendEnableDeviceType(0x08), and then calls context.SendWithRetryAsync with retries set to 1. The loop exists only because SendWithRetryAsync retries the bare frame, and the enable covers just the next command. A retry without a fresh enable would go out as a plain command. Another checker repeats the same pattern for 0xF8. I want the enable inside the helper's own loop, as an optional device type argument that is sent before every attempt. Then each call site becomes one call that uses the default 3 retries and 100 ms delay. Keeping a per-checker wrapper would only move the duplication around. Putting it in the helper keeps its TX logging covering every attempt, as it already did.

The 0xFF filtering after the call stays as it is, so a 0xFF reply is still dropped like no answer. One difference needs a look: the old loop's delay observed cancellationToken, but the helper probably does not take one, so cancellation between attempts may now be noticed later. A test should check that the enable is sent immediately before each attempt, that the helper stops at the first reply, and that it gives up after three attempts with no reply.